Every game test class carries its own private reflection helpers for reading and writing fields. There are several near-copies, and they behave differently: some miss inherited fields, some miss public ones, and their errors differ. Tests should share one field accessor that finds any instance field on a type or its bases, so new tests don't have to copy it again.

Right now BossTests and EnemyTests each declare a `Fields` binding-flags constant plus private `Field`, `Get` and `Set` helpers that walk up the base types. Their `MissingFieldException` carries only the field name. MechanismTests and ItemTests have their own `Set`. ItemTests' `Get<T>` and SaveLoadTests' `Field<T>` look only at the concrete type and only at non-public fields, and SystemTests' `SetField` does the same. StageTests calls `typeof(X).GetField(..., m_flags)` inline. So a field that sits on a base class, or is public, works in some files and throws a null reference in others.

I'll put one private `Field` lookup in the abstract `GameTest` base. It walks the base types with Instance, Public, NonPublic and DeclaredOnly, and throws `MissingFieldException` with both the type name and the field name. On top of it go protected `Get`, `Get<T>` and `Set`. Then I delete the per-class copies and their now-unused `System.Reflection` imports. BossTests keeps one `GetMethod` call, so there I inline the flags in place of the deleted constant. Call sites like `SetField`, `Field<T>` and the inline `typeof(...).GetField` calls switch to the shared names. The existing tests are the check: they should still pass unchanged, including the base-class lookups such as `m_bufferTime` on the boss and `isInArea` on Mechanism.